The business classes build their field lists through a field-manager call whose name says it "creates" a field. In fact it only hands back a description of a column that the class adds to its own collection. The field manager is moving to a name that says it returns field information. Every LoadFields override, including this assets-manager class, should use that name. Each class must still describe exactly the same columns, in the same order, with the same data types and flags. Nothing in what gets loaded or saved should change.

In this class's LoadFields, FieldCollection starts as a new list. Five entries are added to it, each from FieldManager.CreateField on the object reached by casting GARRERIAMain to GARRERIAMainBase. Each call passes four things: TableName, a column name taken from GStrings.StringTable, a DbType cast from a GStrings.NumberTable value, and a flag that is true when another NumberTable value is nonzero. I am not touching those table lookups. Their keys and their order stay exactly as they are.

The reason for the work is the name. CreateField suggests that the manager builds or registers something as a side effect. What the callers do with the result, though, is treat it as a FieldInfo and add it to their own list. The field manager is probably being reshaped so that its entry point is called GetFieldInfo, which matches that use. I could add a second, forwarding method and leave this class alone, but I prefer to move every caller. Two names for one operation would leave readers unsure which to call. So here, only the method name on FieldManager changes. The receiver, the cast and all four arguments stay the same.

The same swap has to happen everywhere CreateField is called. That covers the sibling assets-manager classes with their own table and number keys, a PR class with a helper that reads A.IntTable, and the Hrm_Job class with literal names such as "GroupProjectID" and "CreatedBy". I still need to search the whole solution for other callers. If CreateField disappears, any caller I miss will fail to compile, which at least makes it easy to find. I also want to confirm that GetFieldInfo takes the same parameter list in the same order. A swapped table name and column name would still compile, because both are strings, and would give wrong metadata. The comment in the PR class still holds: TableName is read when the call is made, so it must be set before LoadFields runs.

A test should pin down that for this class, LoadFields still produces five entries. Their column names, DbTypes and nullable-style flags, in order, should match what CreateField produced before. The same check is worth running on one or two sibling classes. Lastly, I would make sure that no reference to CreateField remains anywhere.